The hellgate exploration flow has no test coverage. When a player opens the hellgate info popup, switches to the explore tab and selects the Hellgate entry, the popup should show the party to fill: a leader slot with a prompt to select a leader and a notice that an exploration leader is required. A regression test should guard this.

The existing tests in this class open a building, switch popup tabs and check the rendered UI tree against regex patterns. The one just before the new spot checks a request id ("1721") and closes "HellgateInfoPopup". Nothing yet goes past the tab switch into selecting an exploration target. I'm adding a fact that uses the same OpenBuilding, Open, Tab and Close helpers, so the test reads like its neighbours. There's no need for new helpers. The long ExploreItemUI path goes into a local constant, because the Select button sits deep under ExploreTab/ItemPanel/Table.

The test needs to pin down three things. First, the explore tab (Btn02) lists an ExploreItemUI whose NameLabel is "Hellgate" and that has a Select button. Second, pressing Select shows the "ExploreLeader" label, the "SelectLeader" button text and "NeedExploreLeader", in that order. Third, the popup closes cleanly afterwards. The path targets the first ExploreItemUI(Clone), which probably assumes Hellgate is listed first. That ordering may need another look if the table's order ever changes.